Several UI tests each hand-roll the same polling timer that waits for a modal dialog to appear during ShowDialog and then drives it. The copies differ slightly: some stop the timer without disposing it, and one adds a readiness check. I want one shared way to do this, so the tests stay short and behave the same.

In this test, a 50 ms WinForms Timer polls Application.OpenForms for a visible Form101size. Once it finds one, it stops itself, fills in the combo box, check boxes and text boxes, and clicks buttonOK. The timer is only stopped, never disposed. DialogTests has its own ClickWhenShown with the same loop, and the reconstruction test has a third copy. That copy checks that aave is nonzero before it clicks, skips the Visible filter, and disposes the timer afterwards. The same pattern written three ways is the real problem.

I'm putting a WhenShown<T> helper on the UI base class. It takes the action to run and an optional ready predicate, looks for a visible T, and returns early until ready holds. It disposes the timer before running the action, so the action fires only once and nothing keeps ticking after the dialog closes. The predicate is enough to cover the aave case, so that test doesn't need a special version. Here I just pass the body of the existing lambda. The assertions that follow the click, the size label and imf[1], should still pass unchanged, which shows the dialog was driven.